The challenge tier (bronze, silver, gold) is handled everywhere as bare integers 0, 1 and 2, so code that places levels or starts a level gives no hint which tier a number stands for. Callers should name the tier so the meaning is plain and mix-ups are caught.

Here the level transform controller reads GameController.Instance.challenge and switches on 0, 1 and 2 to set transform.position, with one position per tier under each stage case. The numbers only mean something if you already know 0 is bronze and 2 is gold. Now that challenge is an enum, the integer case labels probably won't compile unless cast, so each label becomes Challenge.BRONZE, SILVER or GOLDEN. The positions stay exactly as they are. Mapping the labels the other way round, to the enum's underlying ints, would keep the magic numbers I want gone.

The same holds wherever challenge is passed or compared. LevelAdjuster's switch on _chl and every EventManager.ChangeLevel call that passes 0 should use Challenge.BRONZE, and I still need to check the rest of the project. A test should pin down that bronze, silver and golden at each stage still give the same positions as before.